On the wizard steps that can retry after a service error, every error kind currently gets the same retry action, including an expired high token. On the list screen, an expired high token instead sends the user to SCA authentication, so the wizard's retry button probably just fails again. The wizard steps should behave like the list screen: expired high token leads to SCA authentication, and every other kind retries. The soft keyboard should also not cover the error panel or its retry button, and no error shows when there is none.

Right now `SetErrorView` hands everything to a `ServiceErrorRetryPresenter`. It passes the activity, the fragment manager, the view model and one callback, `Retry`, and then shows or hides the host view based on the boolean that comes back. Because there is only one callback, every error kind probably ends up calling `Retry`, including `ServiceErrorKind.HighTokenExpired`. On the list screen that kind goes to SCA authentication instead. `ServiceErrorFragmentTag` is just an alias of the presenter's tag, and `Cleanup` calls `_serviceErrorRetry.Release()`.

I could give the presenter a second callback. But it probably has other callers whose signatures I would need to audit, and this base class needs nothing from it beyond fragment bookkeeping. So I'll handle the fragment here directly. When `ServiceErrorKind` is `None`, I hide the view and return. Otherwise I dismiss the keyboard with `KeyboardHelper.HideSoftKeyboard` so it cannot cover the panel. Then I get the fragment once, either by `FindFragmentByTag` (so the instance survives being recreated) or by creating a new one. I add it with a single `Replace` into `includeServiceErrorFragment` using `CommitAllowingStateLoss`, because errors can arrive after the state is saved, and I cache it. Later errors only call `Initialize` again and skip any new transaction. `Initialize` receives `ErrorKind.Standard`, the kind as an int, and `Retry` for everything except `HighTokenExpired`. That one gets a new handler which calls `RedirectToScaAuthenticationAsync` fire-and-forget through the view model's `ErrorHandler`, and does nothing if `ViewModel` is null.

The tag constant stays protected and keeps its name, so subclasses that use it still compile. Its value becomes a literal, though. If anything else looks the fragment up using the presenter's tag, I still need to check that the two strings agree. In `Cleanup` I dispose the cached fragment and set it to null, so a later `SetErrorView` looks it up again and never touches a released object. `HideErrorView` only hides the host view, so its comment should now point at the cached field instead of the presenter. `IViewModelWithRetry` has to expose `ServiceErrorKind`, `RedirectToScaAuthenticationAsync` and `ErrorHandler` for this to compile. I'll verify that rather than assume it.

Tests should cover these points:
- `HighTokenExpired` invokes the SCA redirect and not `Retry`.
- Every other non-`None` kind invokes `Retry`.
- `None` hides the error view and starts no fragment transaction.
- Repeated errors reuse the same fragment and add only one.
- After `Cleanup`, the next error finds or creates a fragment again.
- A null view model causes no calls at all.